When the image editor has no photo display attached, cropping ignores the user's pan and zoom. It always crops the whole texture, starting from the corner. The crop should always follow the current pan and zoom, whether or not a preview component is present. This matters for headless or preview-less setups, where the output is otherwise wrong.

Right now the visible-region rectangle exists only as `photo.uvRect`. The update method works out `side`, `size` and the clamped `_offset`, then returns early if `photo` is null before it ever builds the rect. `Crop` reads `photo.uvRect` and falls back to the full unit rect when `photo` is null. So without a photo, the zoom and offset are computed and then thrown away, and the crop covers the whole texture. Crop also depends on a UI component's state rather than the editor's own state.

I'll keep the computed rect in a field and assign it before the null check. The photo then takes it as its `uvRect`, and `Crop` reads the field directly. I initialise the field to the full unit rect so a crop taken before any update still covers the whole image. A test should zoom and pan with `photo` null and check that the cropped pixels come from the offset region.